The "快速体验->" trial entry on the login page should let someone try the app without an account. Choosing it should list the trial tenant's stores, open the chosen store's home page, and let a sale be rung up and saved against that store, with its stock going down. Today that path does not work end to end. Fixing it must not loosen anything for real users: anyone else asking for their stores without the token from a login must still be refused.

Tapping "快速体验->" should land on select_tenant_store_page for the 财务版通用行业体验帐套 tenant (803) and show its stores. Picking 总店 should open the 首页 tab labelled 总店. The trial path never logs in, so it has no login token. The store lookup and probably the later calls expect one, so the trial flow probably stops at the store list or fails during checkout. I still need to check which calls in the flow depend on the token.

The trial session's access has to stay confined to the trial tenant, not widened for every caller. GetTenant_Store and its neighbours should keep answering Token_Error when a real user, such as clerk in tenant 101, sends an empty App_Token. Skipping the check broadly or dropping it would be simpler, but it would break that guarantee. The trial also has to reach the sale: the bill must carry TenantID 803 and 总店's SID, not some leftover value from another tenant. The stock must come off the trial store's own warehouse.

The test should follow the whole path through the UI. It checks the store page title and the "[1] 巴黎 | 选择门店" entry, then opens 总店. It scans 1001, pays 现金 and expects "单据提交成功！". Against the backend, it asserts the last bill's TenantID and SID and that the stock of the trial 总店's WHID for item 1001 dropped by one. It ends with a direct ServerOper().GetTenant_Store call as clerk with an empty token and expects Token_Error.